Several names across the game code say something other than what the code does, and that makes it easy to misread. HealthManager's SetPlayersHealth and SetOpponentHealth read as if they assign an absolute value, but they apply a delta. The opcode constant for dealing damage to the opponent is named after bleed. A number of locals have vague or wrong names, such as "playerWin" for "did the player attack" and "cardDataToDestroy" in a damage handler. I want these renamed so every name matches its behaviour, with no change in gameplay or in network messages.

The biggest trap is HealthManager. SetPlayersHealth and SetOpponentHealth just forward their value to ChangeHealth on the PlayerHealth component. Callers already treat them as deltas: CombatManager passes -opponentPower.Power(), a test passes -30, and ServerRPC_DealDamageToOpponent passes an amount. Anyone reading "Set" would assume assignment and could write something like SetPlayersHealth(100) to reset health. I'll rename both to ChangePlayersHealth and ChangeOpponentHealth so they match the PlayerHealth method they wrap. Keeping the old names and adding a comment would still leave every call site misleading.

The rename reaches several places. In NakamaServer that is ServerRPC_ChangeHealth, its client handler, and both damage RPCs. CombatManager has four call sites. The play-mode test that drives health to 0 also needs updating. Other callers may exist in files I haven't checked, so after the rename I need a compile or search to confirm nothing still uses SetPlayersHealth or SetOpponentHealth. There is one subtlety on the receiving side. The client handler deliberately swaps the values, applying opponentsHealth to the local player and playersHealth to the opponent, because the sender's perspective is mirrored. That swap has to survive the rename exactly.

The opcode constant AddBleedToOpponent (28) is used both to send and to dispatch ClientRPC_DealDamageToOpponent. The payload is a generic damage amount, not bleed, so I'll call it DealDamageToOpponentOpCode to match the other *OpCode constants. The numeric value must stay 28 so that clients on either side keep agreeing. Nearby constants such as AddDebuffToHeroCard and AddRegen also lack the suffix. I'll leave them for now and keep the scope to names that are actually wrong.

The rest are local renames with no semantic effect. In the NakamaServer join handler, temp becomes joinedPlayer. In the dice coroutine, convertToInt becomes incomingDiceResult, since it holds a string. In the take-damage handler, cardDataToDestroy becomes cardDataToDamage. In the protection handler, p and convertBoolToString become incomingIsProtected and isProtected; the old name said the opposite of the conversion. The self-assignments of cardType, element and spellType in the damage handler look redundant, but the trait copy may matter, so I'm not touching that logic in a rename.

Elsewhere I'll rename similar locals:
- In CombatManager, playerWin and opponentWin become playerAttacked and opponentAttacked; they test State.Attack, not the round result, which is held separately in combatResult.
- In HoiSinhKhi, the "claw" booleans become second and third last round defense.
- In NumberCard, combat becomes heroHasSubSkill.
- In PlayerHealth's coroutine, v and t become shownHealth and targetHealth.
- In PhaTuTran, count becomes cardEffects.
- In ThaiLongNuong, the loop variable spellCards becomes singular.
- In ChauPhongMa, hand becomes handCount, and DestroyOpponentCardsInHand becomes CountCardsToBurn, because the burning happens in BurnOpponentCards.

For verification, behaviour should be identical. The existing test, where ChangePlayersHealth(-30) leads to "You lost" locally and "You won" on the opponent, is the key check that the delta semantics still work end to end; it calls HealthManager directly, so it never sends opcode 28. Beyond that, a clean compile with no lingering references to the old names is the main signal.